After requesting a Google OV-pas, the follow-up work (updating the loading state, raising property change notifications and navigating) can run off the UI thread. This risks crashes or missed updates. That work should reliably run on the UI thread once the request completes.

In GoogleOvPasRequestPageViewModel, the request goes through ApiHelper.RetryApiCallAsync with a task wrapping _transitAccounts.RequestGoogleOvPasAsync. The predicate retries until the response has a non-blank Opc. That await uses ConfigureAwait(false), and the existing comment says so: the continuation may resume on a thread-pool thread. After it, the code sets _isFinished and _isLoading and calls OnPropertyChanged(nameof(IsLoading)), and per the comment it also navigates. Bindings and navigation generally expect the UI thread, so this is where failures come from.

The simplest fix is to drop ConfigureAwait(false) so the await resumes on the captured synchronization context. I could instead keep it and marshal each notification to the main thread, but that spreads dispatching through the method for no benefit. The comment needs rewording to match. Other ConfigureAwait(false) calls inside the retry helper are fine, since only this continuation matters. A test should check that IsLoading's PropertyChanged and the navigation happen on the captured context after the retry finishes.